When I check consignment notes and open the delivery-fee confirmation dialog, the checked notes' fields come up blank: no consignee, date, piece count or weight. The dialog's columns look for names that don't match the fields on the consignment-note data it receives. The dialog should show the real values of the checked notes so a user can verify them before submitting.

The grids set each column's DataPropertyName from the TableColumnName constants, and those constants hold names like "CustomerName2", "PieceQuantity" and "Weight". The consignment-note data uses other names, such as ConsigneeName, TotalQuantity and TotalWeight. So the binding matches nothing and the cells stay empty. I could rewrite every DataPropertyName assignment at its call site, but the constants exist so the grids share one spelling. It is cleaner to keep the identifiers and change only their string values to the data's property names: ConsignorName, ConsigneeName, TotalQuantity, TotalWeight, TotalVolume, TotalFreightFee, StorageFee, DeliveryCharge, and so on. ServiceCharge already matches and stays as it is.

Every grid that uses these constants is now bound to the new names. Any other screen that still feeds data with the old property names would go blank, so each user of TableColumnName needs a look. In the confirmation form, column 5 (the designer's CollectionCharge column) should stop binding to Weight, because dgv_DataBindingComplete fills that column with the total and a bound value would mix into the notes. A test should sign in, seed one note with a known consignee, input time, quantity and weight, check all rows, open the dialog and assert that those four values appear in its first row.